Several identifiers across the scripts are misspelled or misleading. Examples are a local flag in the menu click handler called isSoundTurning, and a MenuManager method spelled UpdateArcadeModeMenuItemsMaterias. They make the code harder to read and search. The names should be fixed with no change in behavior.

In OnMouseDown the flag isSoundTurning starts true. One branch plays the kick sound itself through SoundManager.Inst.Play with the last argument true, and then clears the flag. At the end, if the flag is still set, the handler plays SoundType.Kick with false. So the flag really means "play the normal click sound afterwards", and nothing about it turns anything. I'm renaming it to playClickSound. The same handler calls MenuManager.Inst.UpdateArcadeModeMenuItemsMaterias, which is a typo for Materials.

This is a pure rename, so the method's definition in MenuManager changes along with it, and so do its other call site and the comment that refers to it there. The other typo fixes in the same sweep go together for the same reason: IncremetLaunchesAmount, setActiveFalseForAllMenues, diifZ, _tiltGest and GetAdvertismentStubRect. Any remaining callers, including ones reached by string-based messaging, still need a grep. A test only has to confirm that the project compiles and that clicking a menu item still plays the kick sound exactly once.